Four start-test classes (expedition, oil, crew life, economy) each carry their own identical private helper that collects the texts of the alerts shown. Every copy has to be kept in step with the others. I want one shared helper that all of these tests use, with the same behaviour.

Right now ExpeditionStartTests, OilStartTests, CrewLifeStartTests and EconomyStartTests each have a private static Alerts(). Each one walks the NotificationUIItem children under menuControllerAlerts.notificationContentParent and reads each item's outcomePanelInventories through GameAssets.GetField. It then joins textItemsTMP[1].text from every panel, with a newline after each. The copies differ only in that the economy one writes Example.GameAssets and the oil one has no summary comment. All four classes already derive from the abstract StartTest, so the natural home is a protected static Alerts() on StartTest. I'll delete the copies.

Keeping the name and signature means call sites such as CrewLifeStartTests' Assert.Contains on _AlertCannotRemoveText keep compiling unchanged. The base class has to resolve GameAssets and the NotificationUIItem and InventoryItem types. Its imports probably need a look, since the economy copy qualified the namespace. No new test is needed. The existing alert assertions should pass unchanged, which shows the shared helper returns the same text.